Each device configuration page writes its progress messages to the protocol under its own names. One page logs "ExecuteFocusController" and "Refresh", another "Starting" and "Loading", another "STARTED" and "UPDATE_STARTED". The same steps (plug-in start, start of reading, reading finished, start of writing) therefore look different depending on the device. Each page also tests field writability against its own spelling of the access permission. We want every page to report the same protocol steps with the same wording and to use one shared notion of "this field may be saved", so that the protocol and the save behaviour are consistent.

On the lamp actuator page, BindDataMain logs ExecuteFocusController and BindDataRefresh logs Refresh. After BindData(true) it logs ExecuteRefresh, and the save path logs Save just before the base-tech object is written back. The write-back method copies each control into the LampActuatorConfigurationBusiness object only when that field's AccessPermission equals BusinessEnums.DataAccess.Read_Write. The handler for the NV type dropdown uses the same check before calling ChangeNviLAPrimaryType. The scene panel, occupancy sensor and light sensor pages follow the same pattern, but they use other names: Starting/Loading/Loaded/Saving, Loaded/Read/DataBinded/PreSaving, STARTED/UPDATE_STARTED/UPDATE_FINISHED, and Write, ReadWrite and READ_WRITE for the permission.

The lifecycle of these pages is the same, yet the vocabulary is not. Because LanguageManager.UpdateProtocol takes the enum value, the protocol text probably depends on whichever member a page picked. One step can then read differently on each device, and the enums carry near-duplicate members. I want four shared steps: PlugInStarted for the main bind, StartReading when a refresh begins, ReadingCompleted after BindData(true), and StartWriting just before the save. On the permission side, Save is the single value that means the field is writable.

I could add a mapping inside LanguageManager so the old names resolve to common text. That keeps the duplicates, though, and the next page would invent yet another name. Renaming at each call site makes the enum itself the shared contract. I keep the Equals comparisons and the per-field guards exactly as they are. Only the enum member changes, so the control flow of the write-back stays the same.

The guard semantics have to survive the change. A field whose permission is anything other than Save must keep its current business object value, which is what the light sensor comment describes. That comment still says READ_WRITE and should probably be updated to match. The cmdSpec index branch reads the use value that may have just been written, or the existing one if that field was not writable. That ordering is untouched. Inside the guards, Convert.ToSingle, Convert.ToByte and Convert.ToInt32 still throw on bad text before IsValid is checked. I am not changing that here. Both places that check the NV type permission, the save path and the dropdown handler, must use the same value. Otherwise the dropdown could change the type while the save skips it, or the other way round.

The rest of the project has to move with these pages. The ProtocolAction and DataAccess enums need the new members and lose the old ones. Wherever the business objects assign their _AccessPermission properties, they must now produce Save where they used to produce the per-page write value. If they don't, every guard silently fails and nothing gets written. LanguageManager's texts for the protocol steps probably need entries keyed on the four new actions. The other plug-in pages not covered here still need a look for any remaining old names. Removing the old members should make the compiler flag any I miss.

A test should set one field's permission to Save and the others to something else, call the write-back, and assert that only the Save field changed. It should also drive BindDataMain, BindDataRefresh and the save path against a recording protocol. The expected order is PlugInStarted, StartReading, ReadingCompleted for a load, and StartWriting before the base-tech object is written back.